The zombie controllers no longer compile. They call character methods with named arguments, but those names do not match the current parameter names on the character class. Calls such as Attack with shoot and LockCharacterMovement with _lock fail. The call sites need to match the current method signatures so the enemy behaviours build and run again.

In EnemyControllerZombieOnCar, StartController locks movement through character.LockCharacterMovement(_lock: true). The attack path calls character.Attack(currentTarget, shoot: true) and then locks movement again. The jump setup unlocks it with _lock: false. In C#, named arguments bind by parameter name, so they break as soon as the callee's parameters are renamed. CharacterBasic.Attack now declares its flag as triggerDown, so shoot: no longer resolves. LockCharacterMovement's parameter is probably lockIt now, so _lock: fails the same way.

The smallest fix is to rename the arguments at each call site: triggerDown: true and lockIt: true/false. The values stay as they are, so behaviour does not change. I could drop the names and pass plain positional booleans, but the names are what make a bare true readable. Attack's parameter now has a default of false. The attack calls pass true explicitly, so they still trigger. EnemyControllerZombie has the same shoot: call and needs the same fix. I should search the rest of the project for any other shoot: or _lock: uses. A clean build is the main check. A quick play test should confirm that car zombies still stay locked on spawn, attack, and unlock for the jump.